Tests that drive player input are tied to the scene's setup. Every test reaches into MainScene for a public static InputAction field, such as ActionInput, CancelActionInput, RotateObjectInput or DeconstructModeInput, and hands it to a Press helper. The scene has to expose one field per control only so that tests can find it. Adding or renaming a control means editing the scene and every test that uses it. Tests should be able to trigger any named control, optionally with a value, through one uniform step written as text. The scene should then no longer need to publish its input actions as statics.

Right now MainScene declares a row of public static InputAction fields. In its player setup it creates each one with new InputAction("Action") and similar calls, then wraps it with InputActionReference.Create for the PlayerInputDispatcher. The tests call Press(MainScene.ActionInput) or Press(MainScene.RotateObjectInput, new Vector2(0, 120)). One fixture even defines its own Press wrapper that calls Session.Press with framesAfter: 0. The coupling runs through those statics. Controls outside the player, like DecodeInput and SendTextInput, probably live on MainScene the same way.

I want controls looked up by name. The dispatcher gets Controls.Reference("Action") and its siblings, and tests say Act("press Action") or Act("press RotateObject 0,120"). One string step covers every control and also carries a vector value. That beats a typed Press overload per control, which would keep the scene's statics alive. The names in the step strings must match the names passed to Controls.Reference exactly, so "CancelAction", "RotateObject", "DeconstructMode", "Decode" and "SendText" all have to resolve. The value "0,120" has to parse into the same Vector2(0, 120) the old call passed. The local Press wrapper goes away. Its framesAfter: 0 behaviour needs a check, because Act must not advance frames where the lever and multitool tests assert right after the press. The rotate loop presses three times, and each press must still count as its own notch.

Besides the scene and these tests, the Controls registry and the Act step parser have to exist. Every other test that uses Press(MainScene.*Input) must move over. A test should pin down that an unknown control name fails loudly rather than being skipped. It should also check that the rotation value reaches the ghost, which the foundation's final position assertions do not cover.